The settings and view-mode handlers in this form are cluttered with temporaries that are used only once. The form size is built in a local before it is assigned. The dialog result is stored before it is compared. Each of the seven ADE1 numeric values goes through its own Val1…Val7 local on both load and save. The noise makes the handlers harder to read and to keep in step with the sibling form, which is being tidied the same way. I want these handlers simplified with no change in behaviour: the same window sizes, the same dialog handling, and the same file format and line order.

Right now the startup code and ESM_Click each build a System.Drawing.Size of 287 by 324 in a local and assign it to this.Size. EDM_Click does the same with 287 by 460 to reveal the expert controls. openToolStripMenuItem_Click and the save handler store the result of ShowDialog in a DialogResult local and then test it. The load path reads a line, converts it with Convert.ToDecimal into Val1 through Val7, and assigns each to numericUpDown1_ADE1 through numericUpDown7_ADE1. The save path copies each control's Value into a local and writes that local. None of these locals is read twice, so they add lines without adding meaning.

Nothing is broken. The need is readability, plus consistency with the other form, which is getting the same cleanup for its 1215-wide sizes. The simplest fix is to inline every single-use temporary: assign new Size(...) directly, compare ShowDialog() to DialogResult.OK inside the if, and pass Convert.ToDecimal(myFile.ReadLine()) straight into each Value. I could instead fold the seven controls into an array and loop over them. That would change the shape of the code more than a tidy-up should, and it would hide the fixed line order of the file format, so I am keeping the seven explicit statements.

Inlining has to keep the order of evaluation and the exception behaviour, because the comment above the numeric block promises something specific. A value outside a control's Minimum/Maximum throws at that assignment, earlier values stay applied, and later controls keep their old values. Each statement still reads one line, converts it, then assigns it, strictly in sequence, so a throw at control N still leaves 1 through N-1 set. A line that fails to convert still throws before its assignment. The file is still closed only on the success path, as before. ShowDialog is still called exactly once per handler. The FileName != null check stays in the condition and is still short-circuited behind the OK test.

On the save side, WriteLine now receives numericUpDownN_ADE1.Value directly. Value is a decimal, so the same WriteLine(decimal) overload is picked and the text written is identical. The checkbox lines and the "ADE1 states: " header are untouched, so files saved before and after the cleanup match line for line.

The switch from the fully qualified System.Drawing.Size to a bare Size depends on a using for System.Drawing in this file. WinForms files probably have one, but I need to check. Inside a Form, the name Size in an object-creation expression resolves to the type, not the Form.Size property, just as the sibling form already relies on. The numbers must stay exactly 287×324 for the collapsed view and 287×460 for the expanded one. The comment says EDM_Click enlarges the form to reveal the expert controls, so the startup size and ESM_Click must agree with each other. I am also applying the same inlining in the other form's constructor and mode handlers, keeping its 276/407 pair in step.

To test this, I would pin the round trip: set distinctive checkbox and numeric values, save, change them, load, and check that all nine values come back. Loading a file written before the cleanup should give the same result. A file with an out-of-range fourth value should leave the first three applied and the rest unchanged. Cancelling either dialog should change nothing. After EDM_Click the form should be 287×460, and after ESM_Click back to 287×324, matching the startup size.